Exporting a PRNX file to PDF through ExportPrnxToPdf leaves the printing system object alive after the export finishes. Repeated exports can hold on to the loaded document and its resources. The printing system should be released once the export is done, whether or not the PDF printer path is used.

ExportPrnxToPdf creates a PrintingSystemBase, loads the prnx file into it, and then goes one of two ways depending on usePdfPrinter. The non-printer branch sets PdfExportOptions (no JPEG conversion, highest image quality) and calls ExportToPdf. Nothing ever disposes the printing system, so the loaded document and whatever it holds stay around until the finalizer runs. I expect that to matter in batch exports. If a load or export throws, the object is simply dropped.

PrintingSystemBase is disposable, so I'll put its lifetime in a using block that covers the load and both branches. That releases it on every exit path, including exceptions, and it's cleaner than an explicit Dispose in a finally. I'll leave the branch logic alone and only add the wrapper. A test should check that two exports in a row both produce the PDF, and that the prnx file isn't held open afterwards.